Several private names in the controls code are misspelled, which makes the brightness and airplane-mode logic harder to read and search. The affected names are the mute-to-enabled value converter class ("Conveter"), the airplane-mode backing field ("airp"), and the host-callback guard flag for brightness ("CallBacl"). The same typos are repeated in a sibling control. I want every occurrence spelled correctly and consistently in both controls, with exactly the same behaviour. The converter is public and is referenced by name, so every place that refers to it must keep working after the fix.

Right now this control has a public converter class, IsMute2EnableConveter, that implements IValueConverter. The AirModeOpen property is backed by _airpModeOpen. Its setter only swaps the button style and the airplane image when the value really changes, so the 500 ms poll does not restyle the control every time. Brightness handling relies on a flag, isBrightnessHostCallBacl_. The handler that pushes a value from the root window sets the flag around its write to sliderBrightness.Value. Both the WMI-reading path and the slider value-changed handler return early while the flag is set, along with isBrightnessDrag_ and, in the handler, getCurBrightnessSetSliderValue. Nothing is broken at runtime. The names are simply wrong, and "CallBacl" in particular makes the guard hard to find when I am tracing why a slider change did not reach the hardware.

The fix is a pure rename. The converter becomes IsMute2EnableConverter, the field becomes _airModeOpen to match the AirModeOpen property, and the flag becomes isBrightnessHostCallBack_. I could keep the old converter name as a thin subclass so existing references still resolve. That would only keep the typo alive in a second type, so I'd rather update the references. Every condition stays as it is. That includes the change check in the airplane setter and the three-way early return in the brightness paths.

The sibling control has the same _airpModeOpen and isBrightnessHostCallBacl_ names, and its pressed-state background image is named imgWrielessBackground. Those get the same treatment so the two controls read alike. The background image field is probably declared through an x:Name in that control's markup, so the markup has to change in the same step or the build fails. The converter is the riskiest rename. It is public and probably declared as a resource in XAML somewhere, maybe also in other assemblies or styles, so I still need to search the whole solution, markup included, for "Conveter". The private fields are only reachable from inside their classes, so the compiler will catch any reference I miss, unless something touches them by reflection, which seems unlikely but is worth a quick search.

For verification, the main check is that the solution and all XAML compile and load without resource-resolution errors. The behaviour to pin down is that the mute-bound controls still enable and disable correctly. The airplane button should restyle only on a real toggle. A value pushed from the host should move the slider without calling SetBrightness, while a click on the slider outside a drag still does.